When a delete query is submitted to CosmosDbService.DeleteAsync, it is validated with the caller's IsForDelete value rather than as a delete. Validation can then pass or fail on the wrong rules. Deletes should always be validated as deletes, consistent with how QueryAsync handles its flag.

Right now DeleteAsync runs Validator.AssertNotNullAndValid on the query first and only afterwards forces query.IsForDelete to true. The comment there says this is deliberate, so that validation sees the caller's flag while the queued QueryRequest still carries true. The effect is that a caller who leaves the flag false gets the query checked under non-delete rules, yet it is queued and run as a delete. The check then does not match what is actually executed.

I'm splitting the assertion. I keep AssertNotNull up front, because setting a property on a null query would throw before validation could report it properly. Then I set IsForDelete to true, then call AssertValid. That follows the ordering the comment attributes to QueryAsync, and I'm rewriting the comment to match. I still need to confirm that AssertNotNull and AssertValid together behave the same as the combined call. A test should submit a query with IsForDelete false whose validity depends on that flag. It should show the query is validated as a delete, and that a null query still fails the not-null check.